The weekly activity scenes treat Sunday wrongly. Their update days are configured as codes, and Sunday probably needs to be 7, but the game reads Sunday as 0, so a scene set for Sunday never opens. The countdown to a scene's next refresh day is also wrong when today is not one of its listed days: it can come out negative or point at the wrong day. Both should follow the configured week, including across the week boundary.

Both places take the weekday from `(int)CommonUtils.TimeNow.DayOfWeek`, which gives Sunday as 0 and Saturday as 6. The configured `UpdateDay` and `WeekdayCode` strings probably use 1 to 7 with Monday as 1, so on Sunday nothing matches a configured 7. I will map the value to a Monday=1 … Sunday=7 scale with `((int)DayOfWeek + 6) % 7 + 1`. I will use it both in the availability loop over `YWChangJingDic` and in the refresh countdown. Then the two agree with each other and with the config. I should check whether other places read `DayOfWeek` against these same codes.

The countdown today looks for an exact match of today in `WeekdayCode` and then steps to the next entry. If today is not listed, `todayindex` stays -1 and entry 0 is used, which can give a negative offset. It also subtracts the raw `DayOfWeek` and not the mapped value. Special-casing "not found" is not enough. It is simpler to search for the first listed day strictly greater than today. If there is none, wrap to the first listed day plus 7, minus today. This works whether or not today is listed, and it still covers the old "today is the last entry" case. It assumes `WeekdayCode` is in ascending order, which I should confirm in the config. Tests should pin down several cases. Sunday must map to 7 and match a Sunday entry. A day between two listed days must give the gap to the next one. A day after the last listed day must wrap into next week. Today being the only listed day must give 7 days.